Scalar properties on the entity classes (AccountExternalLink, GuildChatBinding, GensMember, CashShopCoinGrant, and the value fields of Character) are plain, non-virtual auto-properties. Their navigation properties are already virtual. Because of this mismatch, code that derives from these entities, such as persistence or tracking layers that need to intercept every property access, cannot override the scalar fields. Every public property on these entities should be overridable in the same way.

Today the entity classes mix two styles. In Character, references like CharacterClass, CurrentMap and Inventory are declared virtual, but scalars such as CharacterSlot, Experience, Name, PositionX/PositionY and Id are ordinary auto-properties. Entities that have only scalars, such as AccountExternalLink, GuildChatBinding, GensMember and CashShopCoinGrant, have no virtual members at all. Any subclass that needs to hook a property setter or getter, for example to track changes or to map the property to a backing store, can only reach the navigations. I want every generated property to be virtual, so the entity surface is uniform.

The direct fix is to mark each scalar property virtual, and to keep the existing initializers such as `= string.Empty` on Provider, Name and ExternalChannelId. Those initializers run in the base constructor, which is fine for overridable auto-properties. One alternative would be to wrap the entities in adapters, but that duplicates the model. Since these classes are partial and look generated from a common template, the change belongs in the generator template too, so it covers the other entities that change alongside. Otherwise the next regeneration would undo it. I should check whether anything relies on sealed or non-virtual semantics, and whether any override already exists that now needs the override keyword. A test could use reflection to assert that every public instance property on the entity types is virtual, so a future template edit cannot regress this.